Several local names in the ARIMA code say the opposite of what they hold, which makes the estimation and forecasting paths hard to review. In the stationarity/invertibility check, the AR-root test is labelled "invertibility" and the MA-root test "stationary". The MA starting estimates sit in a variable named like AR parameters, and right-aligned residuals are called fitted values. A few other names are opaque or stale. I want every name to match its contents so the code can be read and reviewed safely, with no change in numerical behaviour.

The most serious case is in stat_invert_test_fn. When p > 0, the code builds a companion-style matrix from the AR coefficients scaled by 1/phi_p and requires every eigenvalue to have squared modulus strictly above 1. That is a stationarity condition. The matrix is called invertible_test_mat, the flag it clears is test_invertibility, and its region is labelled "invertibility". The next block, run when q > 0, tests the roots of the MA polynomial, which is the invertibility condition, yet it clears test_stationary under a "stationary test" region. The result only comes out right because the two flags are ORed together at the end. Anyone who later reports the two failures separately, or uses one flag alone, would get them reversed.

I will swap the labels so the AR block owns test_stationary, stationary_test_mat and stationary_test_value under a "stationary test" region. The MA block will own test_invertibility under "invertibility", including its q == 0 else branch. I could instead swap the order of the blocks, but renaming in place keeps the computation identical. The AR eigenvalue vector's new name, stationary_test_value, also stops it sharing a name with invertible_test_value in the MA block. Those are separate scopes, so that overlap was legal, but it was confusing. The final condition becomes !test_stationary || !test_invertibility. OR is commutative, so arma_test is set exactly as before. Zero phi_p is still rejected earlier, and the eigenvalue threshold of <= 1 stays as it is.

The other renames are smaller. In the MA starting-value code, ar_params2 holds the output of estimate_MA_coef and is copied into vec_all[p + i], so it becomes ma_params. In the OLS-based helper, fitted_value is really the residual vector, right-aligned into a length n_used vector. It feeds the variance for sigma2_e and is assigned back to residuals, so aligned_residuals describes it. In the initial-coefficient path, test_AIC has nothing to do with AIC. It holds the stationarity/invertibility result for the moment-based starting values, so it becomes test_init_coef. In the auto-order search, num is the AIC returned by current_best for the starting (2,2) model, so I will call it check_AIC_two_two.

Some names are just inconsistent. BoxTest creates an ARIMA instance called IG, and the differenced forecast routine uses current_wrapper2. Elsewhere in the file that kind of instance is current_wrapper, so both take that name. Neither method already has a local called current_wrapper, so nothing collides. The region around the native entry point is labelled "imported_fortran_functions", while its doc comment calls it a native entry point and refers to dlib_estimation. A neutral "imported_native_functions" avoids promising a language I can't vouch for here.

Every change is to a local or a region label, with no public signature, field or static member renamed. So other files should need nothing, though I will still search the project for any reflection or string lookup of these names before building. The P/Invoke declaration itself stays untouched, so its parameter order and types still match the native side.

There is no behaviour to change, so tests should pin down that nothing moves. stat_invert_test_fn should give the same answer for a stationary invertible set, an AR set with a root inside the unit circle, an MA-only failure, and q == 0. estimate_arma_coef should place the MA estimates in the same vec_all slots. The residual helper should give the same sigma2_e with the leading zeros included. BoxTest and the differenced forecast, including its confidence bounds, should match earlier outputs on a fixed series.